Some local variables in the batcher code have vague placeholder names that say nothing about what they hold. One example is `lights2` in the light-counting diagnostics. Rename them to say what they contain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the light-counting block, `lights2` holds the static `m_lights` HashSet<LightLod>, fetched by reflection from LightLod through HarmonyLib.AccessTools. The "2" tells a reader nothing. It suggests a second copy of something, when the set is really the registry of LightLod instances that we walk to reach each `m_light`. I'll call it `lodLights`. That pairs naturally with `lightField` and makes the foreach over `lod` read correctly.

This is a pure rename. The null checks on both the set and the field stay, and so does the `lod == null` skip, so behaviour cannot change. The same cleanup applies in the batching file: `l` becomes `lastEntry` in the swap-remove, `r` becomes `ineligible` in the prefab eligibility cache, and `m2` becomes `localToCell` for the per-renderer matrix. I have to update every use within each scope, including the `out` argument and the uses of the matrix's inverse-transpose and determinant. No test needs to change; it only has to compile and give the same light counts as before.